The combo-box item class that the invoice forms use to pair a display name with an account or item-group id is being renamed across the project to the Amisys product name. This invoice form still refers to it by the old Weldano-era name. Once the class is renamed, the form no longer builds, and the solution fails with it. The form should use the renamed type everywhere it fills or reads its group, sales and tax-deduction combos, with no change in what those combos show, store or select.

This form uses the item class in three roles. It fills combos with it: cmbTDS gets a "----" placeholder with value 0, then one entry per account returned by ReadAllAccountByGroupNo, each built with the four-argument constructor. It casts back to it when reading a selection: cmbGroup.SelectedItem in the four add and edit branches that write the group value and text into columns 1 and 2 of dataGridView1, and cmbTDS.SelectedItem when matching against OrderId__IM_OrderId. It also walks cmbsales.Items, casting each entry and comparing its Value with SalesAccId__IM_SalesAccId. Every one of these places names WeldanoItem.

The class is being renamed to AmisysItem. The other invoice forms changing alongside this one switch their casts and constructions to AmisysItem in the same way. Once only the new name exists, each WeldanoItem reference here fails to compile. So the fix is the same substitution at every site: variable types, casts, and the new expressions in the TDS fill code and the sales loop.

I could try to keep the old name alive instead, with an alias or a thin subclass, so this form would not need touching. I won't. The sibling forms are all moving to the new name directly, and a leftover alias would leave two names for one type. There is also a cast problem: the combos here are filled with instances of the renamed class, and a subclass kept under the old name would make every downcast from SelectedItem fail at runtime. Using AmisysItem everywhere keeps construction and casts consistent. I also won't turn the casts into `as` with null checks. That would change behaviour the comments describe: a missing group selection is meant to throw and be reported by the catch.

The things to watch are the members this form relies on. The class needs a parameterless constructor, because the sales loop news one up before overwriting it. It needs the four-argument constructor used for cmbTDS and, in a sibling form, the two-argument one used for groups. It needs the Value and Text properties. If the renamed class drops or reorders any of these, the form will still fail to build, or the combos will quietly show the wrong text. The form casts without a namespace qualifier, so I need to check that its using directives still resolve AmisysItem. One sibling form qualifies it as Weldano.AmisysItem, which suggests the namespace itself is not changing. Any remaining WeldanoItem references elsewhere in the project still need a search, because the other files that change are not all known to me.

Behaviour should stay exactly the same. The sales loop has no break, so if several entries share the id the last match wins, and with no match the combo text is left as it was. The TDS loop sets the text before each comparison and breaks on the first match. The "----" entry stays first, so a bill with no deduction account still matches something. I am not touching any of that.

For testing, the key check is that the whole solution builds once the old name is gone. After that I would open an existing bill in edit mode and confirm three things. cmbsales should show the account whose id equals SalesAccId. cmbTDS should land on the entry whose value equals OrderId, or on "----" when OrderId is 0. Adding an item should fill the row serial, group id, group name and item id as before. Adding with no group selected should still raise and be reported by the catch, not be silently skipped.